The app lacks one shared place that holds the signed-in account and the achievements collected on this machine. The player club, login and collection screens need a single, consistent source for both. A null user should mean that nobody is signed in.

ConstConfig currently holds only compile-time constants: app names, the service executable, the logon task and update URLs. The account and player-club screens need the current user and the achievements that the collection page gathers, and there is no app-wide home for them. I am adding a static UserDto property, which stays null while nobody is signed in, and a static AchievementInfos list that starts empty rather than null, so readers can enumerate it without a null check. This needs usings for System.Collections.Generic, torveNex.App.BindingModels and torveNex.Web.nordeTiaServer. The file header says that being const the members are copied into callers at compile time. That does not hold for these new mutable statics, and the comment probably needs a note about it.

Several other files are trimming unused usings and adding utility helpers alongside this. Callers that set or read the user must agree that null means signed out. Sign-out probably should also reset the list; that still needs a look. A test should pin down that UserDto starts null and that AchievementInfos starts as an empty, non-null list. These are a plain static property and a plain static field with no locking, so concurrent writers may need care.